In FrmMoveDogovor and several other forms, the Find buttons next to the resident and group combo boxes rely on an unqualified REFRESH name to reach the shared combo-search helper. That name can resolve to the wrong thing, so the search may not work. The buttons should reliably open it.

Today btnFindResident_Click and btnFindGroup_Click call REFRESH.FindInCmb with a bare REFRESH. VB is case-insensitive, and inside a Form class that name probably competes with the inherited Control.Refresh method, or with some other REFRESH now in scope. So the lookup can bind to the wrong member, or be reported as ambiguous, instead of reaching the helper module. Renaming the module would ripple across the project. An import alias would still leave the form's own Refresh member in the way. Fully qualifying the call as ELSANOR.REFRESH.FindInCmb is the smallest change that removes the doubt, assuming the helper lives in the ELSANOR namespace, which still needs a quick check.

The arguments stay exactly as they are: cmbResident with True, False, "RESIDENT", and cmbGroup with False, False, "". The same bare call sits in many other forms (FrmMovePS, Frm4512U_ECKR, FrmOTCHET_PS and more), including ones written with Call, Me. or CObj. All of them need the same qualification, and I should search for any I miss. A test should click each Find button and confirm that the search opens against the right combo with an unchanged filter.